The message bus does nothing at the moment. Registering a listener is ignored, and firing an event reaches no one. Components that rely on events, such as network reachability signalling NetworkActive or SendDeviceInfo, can't notify the parts that send queued data. Listeners registered for an event should be called whenever that event fires.

Today AddListener and both FireEvent overloads have empty bodies. Other code now fires events like NetworkActive when the network comes back and SendDeviceInfo after a ping reply. All of that goes nowhere until the bus actually stores and dispatches. A per-event HashSet in eventStorage is the natural fit. It is keyed by MessageBusEvent, it is created lazily on the first AddListener, and it ignores duplicate registrations of the same delegate.

When firing, I copy the set into a List before iterating. A listener that adds another listener during dispatch then doesn't break the enumeration. The parameterless overload just forwards with null extraData. Firing an event that has no listeners should be a silent no-op. I add no locking. If events can fire from several threads, that probably still needs a look. Tests should cover these cases:
- a registered listener receives the event name and extraData;
- a listener registered twice runs once;
- unrelated events don't trigger it;
- adding a listener inside a callback doesn't throw.